The guild raid screen's info request is currently sent as a delayed request. It should go out immediately. Member raid data is also built without saying which kind of data it is, and that needs to be explicit now that the data type distinguishes its source.

Right now Garmun_Raid sends the guild raid info request through NetworkManager.Instance.Send with ReceiveGuildRaidInfo as both the success and failure callback, and it passes isDelayed: true. That probably makes the request wait or queue instead of firing straight away, which slows the raid panel's refresh. I'm dropping the isDelayed argument so the request uses the default send path. I'm keeping the same callback for both outcomes, because ReceiveGuildRaidInfo already handles the response. I still need to check what the default delay behaviour is in NetworkManager.

When the response comes in, I clear the stored member raid info. Then I build a GarmunMemberRaidData for each entry in raid_member_list. That constructor is gaining a second boolean parameter in another file, so every call site has to pass it. Here the entries come from the guild member raid list, so I pass false. I should check what the flag means in that constructor and find any other callers that need updating. A test should confirm that the member list is filled from the ack with the flag set to false, and that the request is no longer marked as delayed.